The Excel export of unmapped items mangles text values that only look like numbers. An item code such as 007 loses its leading zeros, and values like a bare dot or 1.2.3 are handled as numbers. Such codes should appear in the sheet exactly as stored, while genuine numbers like 1,234 still export as numbers.

Today `IsNumber` matches any run of digits, commas and dots, optionally preceded by any number of minus signs. So 007, a lone dot and 1.2.3 all pass as numbers. Even values that fail the check and go through the text branch are written as plain trimmed strings, which Excel can still parse as numbers on its own. That is how 007 would still collapse once it fails the check. To fix the classification I'm tightening the regex. It now allows at most one leading minus, then either a single 0 or a digit run with no leading zero, optionally with comma-separated digit groups. An optional dot followed by decimals comes last.

Under the new pattern 1,234 and 12.5 remain numbers, and 007, a bare dot and 1.2.3 become text. In the text branch I'll prefix an apostrophe so Excel keeps the cell as text. The tests should use item codes 007 and 1.2.3 and check that the exported cells read back as exactly "007" and "1.2.3", with the row count matching.